The weapon tests leave several promised behaviours unchecked. Nothing verifies that blocking a creature's blow earns adrenaline, or that parrying (raising the block just as the blow lands) earns more. Nothing confirms that the Sylspear cuts running stamina by a quarter, or that the sheathed spear is hidden from the back while Syl is shown. The test helper's spawned creatures also face away from the player despite the comment's "no backstab" intent. These gaps should be closed so regressions in adrenaline, stamina or visuals are caught, with creatures set up as described.

The `Spawn` helper in these tests places a creature x to the side and z ahead of the player with `Quaternion.identity`. Since the creature sits ahead, that rotation points it the same way the player looks, so it has its back to him. The comment says the creature notices him in its first frame so that no backstab happens, but a creature with its back turned is the wrong setup for that. Detection probably depends on facing, and the armor tests now expect a Greydwarf facing away not to notice even at 3 m. So I turn spawned creatures 180° about y to face the player and say so in the comment. The existing `IsAlerted` assertion will still guard the setup.

The adrenaline test covers hits the player lands but not blows he takes. I want three cases side by side against one Greydwarf spawned 3 m ahead. An unblocked 6-point hit should cost 6 health and give no adrenaline. A 12-point hit against a block held for 30 frames should lose the block power of 10, leaving 2 taken, and grant BlockAdrenaline of 8. A 12-point hit with the block raised in the same step should count as a parry. The power becomes ×1.5, which fully absorbs it, and the hit grants ParryAdrenaline of 12. A small local function builds an `EnemyHit` with the foe as attacker, calls `Damage`, and returns the health lost and the adrenaline. It asserts all three tuples in one call, so a failure shows the whole picture.

Each blow has to start clean. I drain adrenaline with a large negative add, then set controls with only block pressed and step the given number of frames. Stepping zero frames probably means the block begins right as the hit arrives, which is what makes it a parry. Afterward I release the controls and restore full health. Otherwise a held block would leak into later tests, so the fixture teardown should also set empty controls, noting the block is let go.

For the Sylspear, the Windrunner effect's fields are asserted but nothing measures movement. The shared test world is gaining a helper that runs forward for a second and reports distance and stamina spent, then puts the player back. I use it once before equipping, expecting 7 m for 10 stamina, and once after, expecting 7 m for 7.5. That pins a quarter less stamina at unchanged speed. Measuring through real movement catches the modifier being applied where the game actually reads it, not just present on the effect.

On sheathing, the test checks that Syl's spren appears, but not that the spear model is gone from the back. The intent is that Syl stands in for the spear, so I assert the `VisEquipment`'s `m_backMelee` has no renderers, inactive ones included, once the spren exists.

Edge cases: the parry case depends on the block and the hit falling in the same step. If it ever reads as a plain block, it would show 2 taken instead of 0, because only 10 ×1.5 absorbs all of 12, and adrenaline would drop to 8. That adrenaline value also tells parry from block. The rotation change also affects any other test using this `Spawn`, which still needs a look to confirm none relied on a backstab.